When a component file is opened together with its shared component collections, the caller must pick a loading mode that spells out the loading mechanics. The primary file is opened with "load all components" and each shared file with "headers only, all files". This ties every call site to today's loading strategy. Callers should instead state only which role a repository plays, primary or shared, and the content repository should decide what that means. The loading behaviour should stay as it is now.

Both the synchronous and asynchronous paths that build a component repository context open the primary file with ComponentCollectionMode.LoadAllComponents. They pass a factory that opens each shared file read-only with ComponentCollectionMode.HeadersOnlyAllFiles. The rest of the logic stays as it is: the FileVersion below 12 check, the SharedCmp selector, and releasing the shared repositories collected so far before throwing. The problem is that these mode names describe how a collection is loaded, not why it is being opened. If the loading policy for shared collections changes, for example to also load some component bodies, every caller has to be found and edited.

I will switch the four call sites to role-based modes, one for the primary repository and one for shared ones, and let the mode handling in the content repository map each role to the loading it does today. I prefer this to adding another parameter or a flag next to the existing values, which would leave two ways of saying the same thing. The async path still opens shared repositories through the synchronous GetComponentRepository, and I leave that alone.

Other parts need to change as well. The enum must gain the role values. GetComponentRepository and GetComponentRepositoryAsync, plus anything that caches by mode, must interpret them. Any other users of the old values probably need a look too. Tests should confirm that a primary repository still loads all components and a shared one still loads headers only. They should also check that files below version 12 still produce a context from the primary repository alone.